The textbox's regular-expression validation cannot report its result through ErrorController. A RegularExpressionValidated handler that checks the input itself and sets Handled and HasError needs the controller to show a mismatch error or clear it, and to remember that the built-in check should be skipped. The controller also cannot yet be created before its control is known. It has no way to hold the required, error-colour and restore-last-valid-value settings, and no way to give a control an error tooltip. Validation results from controls should show up consistently beside the control.

Today ErrorController has a constructor that takes the control and creates an ErrorExtender in _errExt, plus a Text property. The new Textbox partial's delRegularExpressionValidate resets the controller's _eventValidateState to true. It then raises RegularExpressionValidated, and if a handler sets Handled, it sets that flag to false and calls either Validate() or Validate(ERROR_BoundsHasNotMatched, message). None of these exist on the controller yet, so the textbox code has nothing to call.

I route every outcome through the controller's existing two-argument SetError(text, type), which probably ends up in the extender's new SetError(extendee, text, type). That keeps one path deciding what is shown. OK maps to null text and ErrorTypes.None, and any other state maps to the text with ErrorTypes.Error. A state enum rather than a bool leaves room for more error kinds, and the rule stays "every ERROR_ state shows the mark". _eventValidateState is internal and defaults to true, so only code in the same assembly, such as Textbox, can switch off the built-in check.

The parameterless constructor chains to this(null), so I still need to check that the existing constructor and SetError tolerate a null control. DisplayError documents that null or empty text clears the error, yet it passes ErrorTypes.Error. Whether that really clears depends on SetError and the extender, so it needs a look. SetErrorToolTipText creates one ToolTipHH lazily and reuses it, matching Textbox.SetTooltip, which now keeps one ToolTip instead of making a new one per call. The TargetSettings flags are plain storage, and the code that honours them still needs checking.

Tests should pin down these behaviours:
- Validate() clears the error.
- The ERROR_ state shows the given text as an Error.
- A handled handler with HasError sets the error and leaves _eventValidateState false.
- Repeated tooltip calls reuse one component.